Light attacks and dodges sometimes do nothing when pressed, and at other times a single press seems to count twice. This happens more at high frame rates, where several frames pass between physics steps, and at low frame rates, where a physics step can run more than once in a frame. Every mouse click, Left Shift press and gamepad X or right bumper press should register exactly once. The rage skill has a related problem: holding both gamepad stick buttons retriggers it every frame. It should fire only when the combination is newly pressed.

Right now FixedUpdate decides on an attack by calling Input.GetMouseButtonDown(0) or reading JoyStickMapping.Instance.X_WasPressed. It decides on a dodge by calling Input.GetKeyDown(KeyCode.LeftShift) or reading RightBumper_WasPressed. Those "down" queries are true only during the rendered frame in which the press happened, and Unity resets them per frame, not per physics step. If no FixedUpdate runs during that frame, the press is lost. If two FixedUpdates run in the same frame, both see it, and a combo hit or dodge rewind can fire twice. That matches the symptoms: dropped inputs at high frame rates and doubled ones at low frame rates.

I'll sample the edge in Update, where the per-frame semantics are correct, and store it in two booleans, gongjiDownLatch and shanbiDownLatch. At the very top of FixedUpdate I copy each into a local, gongjiDown and shanbiDown, and clear it immediately. Then the attack branch and the dodge branch test the locals. Each press is consumed by exactly one physics step. Clearing at the start of every step, not only when the branch uses it, matters. Otherwise a press made while the character can't attack would sit buffered and fire much later, out of context. The latch survives at most until the next physics step.

An alternative is to move the attack and dodge logic into Update. That logic is tangled with the state machine and animation timing that already live in FixedUpdate, though, and moving it would change timing everywhere. Latching keeps the existing decision order untouched: charge, Q+E, E/trigger, Q ground and air, F, then plain combo. Only the source of the edge changes. Both latches are set before the caozuo_nv2 enabled check in Update. Whatever gates those branches inside FixedUpdate still applies, and the latch is cleared anyway. The nummiss counter near the top of FixedUpdate still reads Input.GetKeyDown(LeftShift) directly, so I'll give it a separate look.

The rage skill in Update has its own bug. Its gamepad path requires JoystickButton8 and JoystickButton9 both held via GetKey, so keeping them held re-enters the branch every frame. The buffspeed == 1f check may mask part of that, but it is fragile. I'll require that one of the two buttons goes down this frame while the other is held. That covers either press order, and the R key stays a GetKeyDown check.

For testing, I'd pin the frame rate high and low and confirm that one click produces exactly one combo advance and one Shift produces one dodge. I'd check that holding both stick buttons activates the rage skill only once, from either press order. I'd also check that a press made during a non-attacking state does not fire on a later physics step.